The HUD test that checks the attack and defence numbers on the character status panel compares them against the player's base stats. The panel should show the player's current effective values, so the test needs to assert against those values instead.

In J36_HudTests the assertions for Label_AtkPoint and Label_DfnPoint cast me.Offence and me.Defence to int and compare their strings to the label text. The status box is probably meant to show what the player can actually fight with, which is the current value after modifiers. OffenceNow and DefenceNow appear to be those current values. If the base and current numbers ever differ, for example because of equipment or buffs, the test either fails for the wrong reason or stops checking the value that players see.

I'm switching both assertions to OffenceNow and DefenceNow and keeping the same (int) cast and ToString formatting, so the only thing that changes is which value is checked. Only this test file changes. The remaining checks on the inventory, level, alive-count and profile button stay as they are. The test should confirm that both labels show the truncated integer of the current offence and defence. It is probably still worth checking whether the HUD code that fills these labels reads the same properties.